When a new USB printer is detected, it gets saved but never queried. Its model, serial number, consumables and trays stay empty until the next timer poll. Newly found printers should have their full data right away. One failing printer must not stop the others.

Today the detection routine saves printerConfigs to configFile and printers to printersFile, and then returns. Nothing queries the printers that were just added in newPrinters. Until the periodic poll comes around, a fresh printer has no model, serial number, consumables or tray data, and probably shows as incomplete to callers. My fix is to loop over newPrinters.list right after saving and call updatePrinter with PrinterUpdateEnum.Full on each one. Each call gets its own try/catch that logs through ServiceConfig.logger.LogError with the printer name and code 502. This matches how the per-printer update further down keeps a single failure from blocking the rest. I query only the new printers, not every managed one, so detection doesn't redo the work the timer already does.

Tests need to change. One should assert that a saved Kyocera gets model "ECOSYS P2040dn" right after detection. The timer test now can't rely on the counter 12345, because the initial full update already reads that value. It should answer the poll with 12400 and wait until printerMono reaches 12400. That shows the value comes from the timer poll and not from the first query.